The remaining-points balance in the integral manage code is computed by summing XF_BONUS, turning the sum into a string, and then parsing it back into a decimal. This round trip is pointless and easy to misread. The balance should be taken directly as a decimal, with the same result.

Right now `bs.Sum(a => a.XF_BONUS)` is turned into a string with ToString, checked with string.IsNullOrEmpty, and parsed back with Convert.ToDecimal to give `_Bonus`. The assignment to decimal suggests the sum is probably already a non-nullable decimal. In that case ToString never yields an empty string, so the null/empty branch is dead. The round trip also depends on the current culture's decimal separator, which is an avoidable risk. The neighbouring files drop similar redundant conversions, so this matches that cleanup.

I'll assign the Sum result directly to `_Bonus`. Sum over an empty sequence of decimals is 0, which matches the old fallback. If XF_BONUS turns out to be `decimal?`, the direct assignment won't compile, and I'd need to check the property type. The comment noting that the balance covers only the returned rows still holds. A test should confirm that an empty result gives 0 and that fractional and negative bonuses sum exactly before the LessBonus rule check.